When a SelectionOption is cloned, the copy loses its TargetUnit: the original keeps it and the copy comes out with none. A clone should carry the same target unit as the original, so that copied options keep targeting the same unit.

Today TargetUnit is a plain auto-property. TableColumn, TableValue and other values sit in the property bag, and Clone relies on CopyPropertiesTo to copy them. The comment in Clone itself says TargetUnit is outside the bag and is not assigned, so every clone drops it. I could assign it by hand in Clone. But then any other code that copies or stores the bag would miss it too. I would rather move TargetUnit into the bag under PropertyNames.TargetUnit. I still need to check that this key exists and is registered wherever the bag's keys are listed.

The bag only holds scalar values, so I store the unit's Name and rebuild it with Unit.ParseName on read. Setting null stores null, and any value that is not a string reads back as null. ParseName must round-trip every Name. Each read probably builds a fresh Unit, so identity no longer holds. A test should clone an option with a target unit and compare the units by name or equality, not by reference. It should also cover null surviving a clone, and Clone's comment needs updating.